Resizing a sticker with the slider gives the wrong size. Every slider change multiplies the stored scale by how many times the slider has moved, so the sticker keeps growing. Pressing the canvas also pushes the slider to a bogus value. Dragging a crop corner does not update on screen as the finger moves. The sticker should scale exactly to the slider, touches should leave the slider alone, and corner drags should track the finger live.

In the slider's value-changed handler, scaleX is the slider value divided by curr_width_CardView. The handler then bumps count and stores scaleX * count as the item's Scale. A ratio of 0.5 therefore becomes 1.5 by the third change, which is the runaway growth. The fix is to store scaleX directly. Matrix is serialized from SkMatrix right after Scale is set, so it should pick up the corrected value. I'm keeping that step. The count field is probably unused afterwards, but I need to confirm nothing else reads it before deleting it.

In the touch Pressed branch, rangeslider.Value is set to the closest corner index (0 to 3) or to -1. Both are below the slider's XAML Minimum of 250. That looks like debugging leftovers, and it probably also triggers the scale handler, so I'll remove it. The Pressed case never sets e.Handled, so the canvas likely stops receiving the Moved events for that touch. Setting e.Handled = true at the end of Pressed keeps them coming. In Moved, the corner case updates points but never redraws, so I'll call canvasView.InvalidateSurface() after the corner switch. I also need to check whether the whole-box move branch already invalidates.

Tests should cover three things. Repeated slider changes to the same value must give the same Scale. A press must leave the slider value unchanged. A corner drag must redraw on every move.